The TA functions decide twice per call whether the sheet calculates bottom to top. They check once before flipping the input ranges and again before flipping the results back. If the calculation-order setting changes between those two checks, the result column comes back misaligned with its input rows. The input gets flipped but the output does not, or the other way round, and the worksheet quietly shows wrong values. Each function call should settle the order once and apply that same decision to both the input and the output. This should hold in every module that uses this pattern.

Every wrapper here follows the same shape. Some first validate their parameters and may return #VALUE! early. Then, when XLLModule.CalculationOrderTopToBottom is false, it reverses InputRange in place with System.Array.Reverse. It takes the UDF lock, runs the core, and on success checks XLLModule.CalculationOrderTopToBottom again to decide whether to reverse each result column back. The comments in these functions say the output flip exists to undo the input flip, so that each result lands beside its own row. The correctness of the output rests on the two reads agreeing.

Nothing ties those two reads together. The property is read once before the lock is acquired and once after the core has run. The setting is global, so it can probably change while a call is in flight, for example when a user changes the option or a different calculation path updates it. If it does, the core has already worked on reversed data, and the result comes back unreversed, or data that was never reversed gets flipped on the way out. Either way the numbers end up beside the wrong rows. Excel shows no error for this, which makes it worse than a visible failure.

My fix is to read the property once into a local, topToBottom, at the point where the input flip is decided. The output branch then tests that local instead of the property. That makes the two flips agree by construction for each call. I considered passing the order into the core, or copying the input instead of reversing it in place. Both are larger changes that would touch the core and alter how InputRange is handled, and neither removes the need to decide the order exactly once. I also considered making the setting itself immutable during calculation. That would be a broader policy change for XLLModule than this problem needs.

The local has to be declared where the first read happens, after the parameter checks. That way the early #VALUE! returns still leave InputRange untouched, as the existing comments promise. In the functions with more than one result column, the same local drives the loop over outCols, so all columns flip together. The success-only output flip and the paths that return without reversal keep their current behaviour. The only difference is which value they consult.

The same double read appears in the other modules: the ones that reverse HighRange, LowRange, OpenRange and similar inputs, the pattern-recognition wrappers that move the leading #N/A rows, and the modules written with the `== false` style. I am applying the identical snapshot there so no function is left with two independent reads. I still need to look over the remaining files for any function where the property is read a third time, or where the output flip sits in a helper that reads the property itself.

A test should pin down that the output is flipped exactly when the input was flipped, even if the setting changes mid-call. The most direct way is to change CalculationOrderTopToBottom while the call is blocked on the lock or inside the core, then check that the results still line up row for row with a reference computed in a single fixed order. Plain tests for both settings without any toggle should also confirm that results are unchanged from today. A case with a parameter error should check that InputRange stays unreversed on the #VALUE! return.